Encounters and patients we send as FHIR resources are not valid FHIR. The visit narrative holds raw reason text instead of an XHTML div, and the patient birth date carries a time and offset. Both should conform so FHIR parsers and validators accept them.

Right now `fhirVisit.Text.Div` gets `visit.VisitReason` as plain text. FHIR requires the narrative div to be an XHTML `div` element in the XHTML namespace, so validators reject it. Any reason containing `&`, `<` or `>` would also break the markup. `fhirPatient.BirthDate` is formatted as "yyyy-MM-ddTHH:mm:ss.fffffffzzz", but Patient.birthDate is a FHIR date, not a dateTime, so the time and offset make it invalid.

I'll wrap the reason in a namespaced div and escape it with `SecurityElement.Escape`. I'll format DOB as "yyyy-MM-dd", keeping `CultureInfo.InvariantCulture`. For a null reason, `Escape` probably returns null, and concatenation then gives an empty div, which is still valid. The date-only format no longer depends on the DateTime Kind or the server's offset. The Period formatting is a separate matter and stays as it is.

Tests should check three things. A reason with `&` and `<` should produce escaped content inside the namespaced div. A null reason should give an empty div. A DOB with a time component should yield only the date.